Across the UI modules, the code is full of explicit casts that do nothing. One example is the (uint) cast on the combine recipe id before the compose request in the star-upgrade screen. This noise makes call sites harder to read. It should be cleaned up with no change in behaviour.

In the star-upgrade compose path, both branches call SynthesisControl.RequestCompose with (uint)curCombineVo.id. One is the direct call. The other is the confirm-dialog callback that appears when a three-star equip is among the materials. The cast only has value if id is not already a uint, or if RequestCompose takes something else. I believe id is already uint, so the cast is redundant. I still need to check the field's declared type. If it is int, removing the cast would break the build or pick a different overload. I'll also check that RequestCompose has no overload that the missing cast could resolve to instead.

The same cleanup runs across the other modules. Examples are redundant (uint), (float), (int), (object) and enum casts in Flower, WaBao, pubg, Tips and elsewhere. There the operand already has the target type, or an implicit conversion gives the same result. The aim is a pure readability pass. The logic and the three-star confirm flow stay as they are. A compile is the main check. Beyond that, a compose request should still send the same recipe id and material ids.